In Popsicle's getMinBetIndex, the slots bet state is cast through object before being cast to the SlotsModels State type. That double cast is noise and hides whether the types actually match. We want a direct cast so the code reads clearly and keeps the same behaviour.

getMinBetIndex fetches "SlotsState" from GameManager's metadata via GetState. It casts the result first to object and then to DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State. It then takes ValidPaylineWagers and returns the index of its first entry in LineBets.Values. The intermediate object cast adds nothing when GetState returns a reference type. In that case the conversion to State is an ordinary reference cast either way: the same runtime check runs, and it throws InvalidCastException on a mismatch. Removing the object cast makes the intent plain.

The one risk is the return type of GetState, which I still need to check. If the direct cast will not compile because the types are unrelated, or compiles to a user-defined conversion that the object detour avoided, then the object hop was doing real work. In that case this cleanup is wrong.

No other code needs to change. The empty-array case and the IndexOf-returns-minus-one case behave the same as before. A test should confirm that a known SlotsState still yields the same index.